The comment above the rise-versus-run adjustment says both ends move by up to a quarter of the combined heights, yet its own example moves them 27 in total with heights of 20 each. The comment should state accurately what the quarter caps, so readers aren't misled.

The code takes th as the absolute rise minus the absolute run, floored at zero. The current comment says the ends move toward each other by up to a quarter of the combined heights. With heights 20 and 20, a quarter is 10, but the worked example gives h2 = 27, split as 13 down and 14 up. So the comment contradicts its own numbers. As I read the lines after th, the quarter cap applies to ch, the excess. The total shift h2 is then scaled from ch, and the example's 10*300/110 shows it can exceed that cap. I still need to confirm exactly how ch and h2 are computed in those lines before I write the wording.

No behaviour changes. I am only rewording the comment: h2 is the combined movement, it comes from ch, and ch is the excess capped at a quarter of the heights. I keep the same example but add ch = 10, so the 27 can be traced. Nothing needs a new test. If a test on this layout exists, it should still pin down the 13/14 split for that example.